The controller has no coroutine for the end of a game: nothing lays out the game-over screen and counts up the tickets won, so a finished game has no proper ending. The end-of-bonus cleanup also lives in two places, written out in full inside the controller and again in the nested bonus generator, and the two can drift apart. What I want is one coroutine for the game-over screen and ticket count, and one place that defines the end-of-bonus steps. Both must run the same way under Unity and under the new command-driven harness on a fixed game clock.

Today `gameNoLongerInBonus` does all its work inline. It clears the bonus message and timer text, moves `timeSpent` back by 0.1 and sets `timeLeft` to 0. It pauses the bonus audio, stops the holiday bat or reindeer animation and the backboard glow, and resets every hoop to available in `CurrentGameMode`. It clears the wild tickets, hides the ticket counters and marks the dispenser empty. Then it waits one second. After that it fades the hoops, turns off the power-up lights, clears `gameInBonus` and `bonusObjectIsUp`, plays the bonus sound unless the game is paused, and refreshes the scoreboard. The nested generator `cs`, with its enumerator `ct` and a `bonusSteps` field, is meant to carry these same steps. But `cs` has no constructor that takes the controller and no `GetEnumerator`, so nothing can create it. That is why the inline copy exists.

I'll give `cs` a constructor that keeps the controller, plus a `GetEnumerator` that returns a new `ct` for that controller. `ct` gets its own constructor and fields for its working values. The unclear short names of those fields stay as they are. `gameNoLongerInBonus` then only builds `cs` and returns its enumerator. That leaves one definition of the steps. I prefer this to deleting the generator, because the generator form is what the harness steps frame by frame. The game-over coroutine follows the same pattern and returns the enumerator of the generator `dx`. I still need to check that `dx` has the same constructor and enumerator wiring, and that it really lays out the screen and counts the tickets.

The order of the steps matters most. `gameInBonus` has to stay true for the whole one-second wait, because the bonus message coroutines watch it. The hoop reset has to happen before the wait, and the fade and light changes after it. The pause check on the bonus sound must survive. `ticketCounter[0]` is hidden a second time after the loop, which is harmless and should stay harmless. Any coroutine that loops on a position check could spin forever under the harness if the object never reaches its bounds.

A test should build the scene with `Scene.Build`, start a bonus and let it end. It should check that during the wait `gameInBonus` is still true, the hoops are available and the ticket counters are hidden. One frame after a full second, `gameInBonus` and `bonusObjectIsUp` should be false and the scoreboard should show `TotalScore`. Ending a game should bring up the game-over screen with the ticket count.